The line-stringing main screen has behaviours no test checks. These include asking for the tower count within its range, the checks run before a save, per-cell value ranges, suspension towers locking their weight, the tower-count limits, span labels after rows are inserted or deleted, undoing unsaved edits, and opening the condition figure. Some of these cannot be exercised at all under Mono. The curve-direction and tower-type combo columns show one value and store another, and picking an item there never commits. I want these behaviours covered by tests, and the combo cells must commit correctly under Mono.

FrmKinsenMain builds its two combo columns as plain DataGridViewComboBoxColumn instances, bound to a small DataTable with a display member and a value member. Under Mono, committing the cell parses the shown text as though it were the value itself. When those members differ, the parse fails, so the "＃" (curve direction) and "＊" (tower type) cells cannot be set from the editor. The Grid.Type test helper makes it worse: it writes EditingControl.Text, which for a ComboBox editor does not select any item. A test that types "R" or "懸垂" therefore exercises nothing real.

I'll fix it at the cell. A DataGridViewComboBoxCell subclass overrides ParseFormattedValue. When the DataSource is a DataTable, it looks for the row whose DisplayMember text equals the formatted value and returns that row's ValueMember. Otherwise it falls back to the base parse, which covers a non-DataTable source and text that matches no item. Convert.ToString keeps a Nothing formatted value from throwing. The class goes next to DataGridView_Cust, and both combo columns get it through CellTemplate. I'm not making display and value identical, because that would change what gets stored. A CellParsing handler on the form would be the other way, but it would have to be repeated for each column and lives outside the grid code where other Mono workarounds probably belong. Grid.Type also needs a combo branch that sets SelectedIndex from FindStringExact, so picking an item works the way a user does it.

With that in place the tests can be written. A NewLine helper wraps RunTop. It clicks the new-entry button, enters the tower count in DlgInput, runs an action on the main form, and passes on any dialog replies. The tower-count test pins the exact prompts: the empty-input message, "入力値が範囲外です。範囲:2～999" for both 1 and 1000, and the cancel confirmation answered No and then Yes. It also asserts that Master stays empty.

The save test steps through each check in order: missing line name, a name that already exists (seeded as 線B), missing tower number on row 1, missing curve direction on row 2 once θ is given, and missing S on the profile row 2. It also checks that nothing is written for 線A. This is the test that depends on the combo fix, because setting "＃" to "R" has to commit before the S check can be reached.

The range test types L1 40.1, e -9, I1 700 and then tower type 懸垂, then S 9.9 and H -500 in the profile grid. I expect the two range messages for 0.0～40.0 and 10.0～2000.0, with L1 reset to 0. e stays -9. I1 goes to 0 and read-only once the tower is suspension. S is cleared and H is kept as "-500.0". The limit test covers deleting below two towers and adding or inserting past 999.

The span test seeds T1..T3, inserts before row 2 and renames it TX, then deletes the old T2. The "鉄塔～鉄塔" labels must read T1～TX, TX～T2, T2～T3, and after the delete T1～TX, TX～T3, with row 1 blank. The first test edits a tower number and checks that the span label already shows "T7～T3". It then checks that btnDgvReset restores "T2" and that btnJyoukenZu01 opens DlgTettouJyoukenZu with a non-null image. Each closing step answers the unsaved-changes prompt, so the message lists in these tests should end with that prompt.